The HID event builders hard-code their report sizes as bare numbers (the mouse builder uses 5 and 7) and re-cast report IDs to byte, even though the report descriptor class is where those IDs and lengths belong. If the descriptor changes, these numbers can quietly drift from it and produce malformed reports. I want the mouse, button, touch and keyboard reports sized and tagged from the descriptor's own definitions, so there is one place to change. Every report byte sent today must stay exactly the same.

Today MouseEvent sets its report ID by casting HidReportDesc.REPORT_ID_MOUSE to byte, but its two buffer lengths are the literals 5 and 7. ButtonEvent and KeybdEvent do the same with 2, 5 and 9. The keyboard key-down path also spells out 0x03 and a length of 9 inline. TouchEvent is the only one that already takes its length from HidReportDesc.DATA_LEN_SCREEN. Nothing ties these literals to the report descriptor, so a change to the descriptor would leave them stale.

My plan is to give HidReportDesc compile-time length constants for each report, alongside DATA_LEN_SCREEN, and point every builder at them. The keyboard array is declared with HidReportDesc.DATA_LEN_KEYBD as its size and also has an initializer, so that length must be a true constant. With the report ID constants in a form that converts implicitly to byte, the (byte) casts can go, and REPORT_ID_KEYBD can replace the bare 0x03 in the keyboard path. While I am in MouseEvent I will also drop the (byte)(n) casts on literal assignments, which are only noise because constant literals already convert to byte. I will remove the unused offsetY local and the unused clientCount in the keyboard sender. None of these edits should change what the branches assign.

The values I pick for the new constants must equal the old literals: 5 and 7 for the mouse, 2 and 5 for the buttons, 9 for the keyboard, and 0x03 for the keyboard report ID. A test should build each event type and check the buffer length and report ID byte against the descriptor constants. It should also compare the full bytes for a few mouse eventType cases, such as 0, 1, 2 and 7, with the current output.